When adding a disc image to the message queue fails with an unexpected exception, such as missing configuration, the failure is logged and then swallowed. The caller gets back a null error list and the callback still reports the default Success value, so clients are told the upload worked. An unexpected exception should reach the callback as a failure.

Right now the inner AddDiscImageToMessageQueue wraps its work in a catch that logs the exception and falls through to return errors. That value is probably null, because the exception is raised before errors gets filled. One example is reading configuration.UploadDiscImageMessagePriority when configuration is missing. The outer method then sees errors == null and skips the error branch. In the finally block the callback is enqueued with result left at its default Success. So an exception looks the same as a clean run.

I could return a sentinel error list from the inner catch. Rethrowing is simpler and keeps the exception intact, so I will add a bare throw after the log in the inner catch. Then in the outer catch I will set result.Success = false before finally runs, so the callback, which is still always enqueued, reports failure. The exception gets logged twice, once per level, which I can live with. I need to update both comments that describe the old default-success behaviour. A test should make the configuration lookup throw and assert two things: the callback is still enqueued, and its result has Success false. A second test should check that a normal run with a null errors list still reports the default.